Tests sometimes need to read a chip's register file while the program is still writing it, for example while a ping retries across several bridges. A plain read can fail on file sharing or return a half-written file. The read should be tolerant so the test can keep polling.

The rig's Regs helper reads a register file with File.ReadAllBytes. That works once the program has finished with the file. While the program holds it open for writing, the read can throw an IOException, or it can return fewer than 256 bytes because the file has been truncated mid-write. The ping test with extra bridges probably polls the other chips' files while the send loop runs, so it needs a read that does not break the test at those moments.

I'll add a Peek that opens the file with FileShare.ReadWrite and accepts the contents only when a full 256 bytes come back. On an IOException or a short read it returns 256 zero bytes. Zero means "nothing there yet" to a polling caller, which is simpler than throwing or handing back a partial array. A missing file also ends up as zeros, since FileNotFoundException is an IOException. One Read call that happens to return fewer bytes is likewise treated as not ready, which is fine for polling. Regs stays as it is for settled reads.